Several local variable names in the SOP coordinators no longer describe what they hold, which makes the code hard to follow. In this coordinator, the variable that holds the optional quantity text from the CSV is called `orderNumberFrom`, the stock code read from the file is called `itemId`, and the filter on the order (`SOPOrderReturn`) is called `despatchReceiptFilter`. A reader has to trace each one to learn what it really is. The names should say what each variable holds. Behaviour, filters and error messages should stay exactly as they are. The same tidy-up is wanted in the related coordinators and helpers.

The method sets up a `SOPStandardItemLines` query with fixed filters for product lines and normal stock items. It adds two changeable filters, one on `SOPOrderReturn` and one on `ItemCode`, then loops over the CSV rows. The filter on `SOPOrderReturn` is named `despatchReceiptFilter`, but it narrows lines to the current order, so `orderFilter` is the right name. The second CSV column is a stock code that gets matched against `ItemCode`, yet it is called `itemId`. That is misleading because "item" in Sage usually means a key, not a code, so I'll use `stockCode`. The worst name is `orderNumberFrom`. It holds the raw third-column text, which only exists when `HeaderRecord.Length == 3`, and is then parsed into `quantity`. Later, a null value in it signals "no quantity given, use `LineQuantity - DespatchReceiptQuantity`". Calling it `quantityText` makes both its purpose and that null check readable.

This is a pure rename. The null-versus-provided meaning must survive unchanged. The variable stays null when there are only two columns, and it is only assigned inside the three-column branch. I'm keeping the error message text as it is apart from the interpolated names, including the odd "Could not decimal ... to $'...'" wording. Rewording it would change what users see, and that is outside a rename. The order lookup and the header status update stay as they are.

The sibling allocation coordinator has the same `despatchReceiptFilter` and `itemId` names. It also has a loop variable `line1`, which I'll call `adjustmentLine`. I'll rename those for consistency, along with similar unclear names in the harness, the nominal helper and the stocktake customisation. No test should change outcome. It is still worth running an import with two columns and one with three, checking the fallback quantity and the parse error, to confirm the rename kept the null-based branching intact.